The crosstab builder and the neighbouring Sys pages are full of conversions that do nothing: int casts on values that are already ints, ToString() on strings, TrimStart/TrimEnd given an empty char array, and chains of control casts that restate the declared type. This noise makes the column-mapping code for the crosstab grid hard to read and review. I want these redundant conversions gone so the code states only what matters. The crosstab output, grid titles, column names and chart bindings must stay exactly the same.

In the crosstab setup loop, every column in m_CROSSTAB_Col_Info gets an origin column index, a field name and two header titles. Common columns take their index from iOriginColNum[i]. Pivot columns take theirs from iVALUES_ColNum, picking the value field with (i - iCommonColLength) % iCntVALUES and the series group with the matching division. Each of these reads is wrapped in an (int) cast, and so are the later uses of iOriginCol when indexing m_dtData.Columns, when calling GetFieldName, and in the two switch statements that decide whether to sum numbers or keep the larger string.

Those casts look redundant. The same file already indexes a DataRow with row[iOriginColNum[j]] and row[m_CROSSTAB_Col_Info[j].iOriginCol] without any cast, and it compiles. So these members are probably already int, or at least convert to int implicitly. The casts only make a reader wonder whether some hidden narrowing is going on, and in this code nothing is. Before removing them I still want to check the declarations of iOriginColNum, iVALUES_ColNum and the iOriginCol field. If any of them were long or object, dropping the cast would fail to compile, and that is a different problem from this cleanup.

I'm doing the same cleanup in the other Sys pages so the pass is consistent. ColumnName is already a string, so .ToString() on it goes. GetFieldName and CL("TITLE_NM") are passed where a string is expected, so I drop their ToString() calls as well, though I should confirm that CL returns a string before relying on it. TrimStart(new char[] { }) and TrimEnd(new char[] { }) behave the same as the parameterless forms, since an empty trim set means whitespace, so the shorter calls mean the same thing. In the condition handler, casts such as ((TextBox)((L_Text)ctrl).AControl) collapse to ctrl.AControl. That only works if ctrl is already typed so that AControl exposes Text, and if L_Text_Button_Text gives AControl and CControl types with a Text property. I need to check that against those control classes, not assume it.

I'm not touching behaviour here. I'm not renaming members or changing the pivot arithmetic. I'm also leaving the rest of the aggregation logic alone, including the EmptyToZero summing for System.Int32 and System.Decimal. Folding these fixes in would make this step harder to review. Any behavioural fix should be a separate change.

On edge cases: the index expressions keep the same operands and order, so zero common columns and a single value field both still produce the same indices. The series title still comes from dt.Rows[(i - iCommonColLength) / iCntVALUES][strCROSSTABSERIES]. The value column name keeps its "_" plus group-index suffix, so names like AMT_0 and AMT_1 stay unique. With the parameterless trims, int.Parse on the length strings sees exactly the input it saw before.

A test should pin down the crosstab output. Given a small table with two common columns, two value fields and several series values, it should check the generated field names, both header rows, and the aggregated cells. Numeric cells that land on the same key and series should be summed, with nulls counted as zero, and string cells should keep the larger value. For the title and length parsers, a padded entry should come back trimmed and parse to the same integer. The chart and group pages should get the same column names in their bindings as they do today.